The graphical editing library's ProcessingState and SelectionState enums carry extra members that exist only for the Printer Configurator: None, InProgress and Ok for processing, and None and Focused for selection. They sit beside Idle/Processing/Error and Unselected/Highlighted/Selected/SelectedDragged as separate values, not aliases. So a zone the configurator marks "in progress" or "focused" is in a state the library's own states do not cover. I want the enums to have only their real members, and the configurator to use those same states so both sides agree on what each state means.

The configurator model drives zone and anchor nodes through two enums from the graphical editing library. For recognition, RecognizeZone and the batch path set a node's ProcessingState to InProgress before the request and to Ok when the result comes back. The table-column logic skips a new recognition while the table node is InProgress. For selection, changing the selected node sets the companion nodes (the anchor of a selected zone, or the zones of a selected anchor, or the smart anchor) to Focused and sets them back to None when the selection moves away. The cleanup paths near the anchor-removal code only reset a node to None if it is still Focused.

The problem is that those names are not aliases. In both enums they are declared after the real members, so they get their own distinct values. InProgress is not Processing, Ok is not Idle, Focused is not Highlighted, and None is neither Idle nor Unselected. Any library code that switches on the real members, for visuals or state transitions, probably treats the configurator's values as unknown, and the two sides cannot compare states with each other. The comment on the enums says these members were added only because the configurator names them, which confirms they are a workaround rather than a separate meaning.

The clean fix is to drop the extra members and translate every use in the configurator to the real state. InProgress becomes Processing. Ok becomes Idle, because a successful recognition returns the node to rest and it is not a separate success state. The error path keeps using whatever it uses now. The other model file that resets to ProcessingState.None becomes Idle as well. For selection, Focused becomes Highlighted, since it marks a related node beside the actual selection, and None becomes Unselected. I considered making the extra members true aliases by assigning them the matching values. That would keep the configurator compiling untouched, but it would leave two names per state and invite the same confusion again. Removing them lets the compiler find every remaining use.

I have to keep the comparisons consistent along with the assignments. The guard that skips table recognition must check for Processing, or it would never match once the assignment changes, and every added column would start another request. The two cleanup sites that test for Focused before resetting must test for Highlighted. Otherwise they would never reset, and highlighted nodes would stay highlighted after their anchor goes away. A node that is actually Selected must still be left alone by those checks, which the equality test preserves.

The real members keep their positions at the start of each enum, so their underlying values do not change. Only the removed values disappear. I should check whether any state value is persisted or bound by number in XAML or the view models. I should also check whether other projects still reference None, InProgress, Ok or Focused. The build will catch those references, and each needs the same mapping.

A test should pin down that recognizing a zone moves it to Processing and then to Idle with an empty ErrorMessage. It should check that adding a column to a table already in Processing does not start a second recognition. It should also check that selecting an anchor marks its anchored zones Highlighted, that deselecting returns them to Unselected, and that the removal cleanup resets only Highlighted nodes and leaves a Selected one untouched.